Crafting a plain drill, engine or fan while wearing a set leaves the set half worn. The new plain part goes on, but the other two set parts stay equipped. The drill panel and the dig bonus then describe a mix that the row equip buttons never allow. Crafting a plain part should work the same way equipping one from its row does: any worn set parts go back to the basic ones, and the set bonus is gone. Tests should check this through the drill panel, the way a player sees it.

At present, each of `craftDrill`, `craftEngine` and `craftFan` in `ShopOfDrill` runs the shared `craft` step. When the crafted id is below the first set id (`SwordDrill_swear`, `SwordEngine_swear`, `SwordFan_swear`), it equips that one part directly on the `Drill` and saves. Nothing looks at what the other two slots hold. If a player wears a whole set and crafts, say, a plain engine, the engine slot changes but the set drill and set fan stay on. A set is only meant to count as a whole, so this leaves an in-between state.

The fix belongs in the shop. I'll add a small private `breakSet(Drill)` and call it in the plain-part branch of all three craft methods, just before the part is equipped. It puts any slot holding a set part (an id at or above the matching `_swear` bound) back to `BasicFan`, `BasicEngine` or `BasicDrill`. The set ids sit after the plain ones in each enum, so one comparison per slot is enough. I could instead patch each craft method to reset only the other two slots. But the slot being crafted is overwritten right after anyway, so running one helper over all three keeps the three methods the same and reads the same as the row equip rule. Set parts crafted at or above the bound still skip the equip step, as they do now. Those keep going through the row's `eauipDrill`.

Edge cases: with no set worn, `breakSet` changes nothing. Resetting to basic parts before the new part goes on leaves the final state with the crafted part in its slot and basic parts in the others. A failed craft returns before any of this, so a locked or under-resourced craft must not disturb the worn set or the minerals.

The drill shop tests should go through the UI rather than call the shop singleton. I'll drop the `shop` accessor and the direct-call `UnlockAndCraftRules` test. The lock rule moves into `TheDrillPanelFollowsCraftedParts`: pressing Unlock and Craft with coal but no money must leave the row's `panel_lock` shown and the 45 coal untouched, before money arrives and the normal flow goes on. Both set tests need a big hold, lots of money and three minerals, so a `LoadSet` helper that equips `BOX_ZETTA`, adds money, loads 75000 and 24000 of the two main minerals plus some Viberanum, and opens the panel saves repeating that setup.

In `SetPartsEquipOnlyAsAWholeSet`, after the existing checks, I'll put the set on again through fan row 13's `eauipDrill` and then craft engine row 2 with 3000 money and 100 copper. The panel should then read Basic Drill and Basic Fan, the total power should read 33, and `getProductSward` should be 0. That pins down both the slot resets and the loss of the bonus.

I'll also add a test that crafts the earth set (drill 14, engine 13, fan 14) and calls `DebugEarth` 60 times. It then presses drill row 14's `eauipDrill` twice, checking each time that the worn drill is `SwordDrill_earth` and the sward bonus is exactly 50. That guards against pressing equip again switching the set off or stacking its bonus. Whether the row's equip path already behaves that way in every case still needs a look when I run it.